Writing a scaled value to a Modbus register loses a step whenever the division by the multiplier lands just below a whole number. For example, 0.3 with a 0.1 multiplier is stored as 2 instead of 3. Scaled writes, both signed and unsigned, should store the nearest register step, so that writing a value and reading it back gives the same number.

The two scaled register setters, the signed one that casts through Int16 and the unsigned one that casts straight to ushort, convert the incoming value to a double, divide by m_multiplier, and cast the quotient. The cast truncates toward zero. Multipliers such as 0.1 are not exact in binary, so a quotient like 2.9999999 is stored as 2. A truncation-only fix such as adding a small epsilon before the cast would be fragile and would also be wrong for negative values in the signed case. I will round the quotient with Math.Round before the existing casts. I will use MidpointRounding.AwayFromZero because the default banker's rounding would send 2.5 steps to 2, which engineering users would not expect.

Overflow behaviour does not change. Out-of-range results are still not checked in the unchecked context, and the comments need to say that rounding now happens instead of truncation. Tests should cover 0.3 with a 0.1 multiplier giving 3, negative signed values such as -0.3 giving -3 (0xFFFD), midpoints like 0.25 with a 0.1 multiplier giving 3, and exact multiples staying unchanged.